Queries that go through the record set's Execute and ExecuteReturn accept only a finished SQL string, so every caller has to paste values such as setting names, user names or passwords straight into the text. A quote in a value breaks the statement. Callers need a way to pass values separately from the query text, so that stored text comes back exactly as it was entered.

Right now Execute builds a SQLiteCommand from the query and myConnection and runs ExecuteNonQuery, storing the count in intRowsAffected. ExecuteReturn does the same with ExecuteScalar and adds the query text to the error message. Neither one lets the caller bind a value, so any value has to be concatenated into the string. Callers such as BuscaConfig and SalvaConfig want to write "WHERE nome=@p0" and hand over the values. I'll add a ParamArray of objects to both methods and bind each value as @p0, @p1 and so on, in order, with Parameters.AddWithValue through one small private helper. A ParamArray keeps every existing one-argument call compiling unchanged. An empty array binds nothing, so old calls behave as before. Positional names are less readable than named ones, but they avoid making callers build parameter objects. Note that SalvaConfig passes Nome then Valor while its UPDATE references @p1 before @p0, which positional naming allows.

Error handling stays as it is. SQLiteException is still rethrown as a plain Exception, with the query attached in ExecuteReturn. A mismatch between placeholders and supplied values probably surfaces as a SQLite error through that same path. Other callers that still concatenate values need a look, and should move over to parameters. A test should pin down that a value containing a quote round-trips through SalvaConfig and BuscaConfig, and that RowsAffected still drives the insert fallback. The login tests, which check user levels and password changes against the database copy, should keep passing.